The scoreboard-building script and its sibling scripts are cluttered with conversions that do nothing: strings are boxed to object and turned back into strings, and instantiated prefabs and credentials are cast to types they already have. The group checks that bucket scores by team are written two different ways for no reason. This noise makes the code hard to read and to compare across scripts, and it hides what the code actually compares and stores. Please tidy these spots up so they read plainly. Grouping, stored values and logged text should stay the same for normal data.

In the loop that builds the scores, each row is placed under a team by comparing grupocadena[i] with fixed names. "CARDIO-GASTRO" uses a plain string ==. Every other branch boxes the value to object, calls ToString() and compares that. Since grupocadena holds strings, ToString() gives back the same string, so the detour adds nothing. The fetch callbacks do the same with nombreevento: they box it and call ToString() both to log it and to store it in scorecadena. scorecadena is a string array and the value goes straight in, so nombreevento is probably a string already and the conversion is a no-op. Instantiate(prefab) as GameObject is assigned to a GameObject, so the cast is probably redundant as well.

I'm removing the wrappers instead of the other way round, which would be making the CARDIO-GASTRO branch match the boxed form. The plain form is the one that says what is meant: an ordinal string compare, a direct store and a direct log. I'm not switching to string.Equals with a comparison option, because case sensitivity should stay as it is. The same cleanup belongs in the sibling scripts. retrieveexpositor, retrieveagenda, retrieveqs and retrieveeventos all have the prefab cast, and retrieveexpositor and retrieveagenda also call ToString() on k.ObjectId, which is probably already a string. EmailUnity casts a NetworkCredential to ICredentialsByHost, and the class already implements that interface.

Null values need some care, because the boxed calls only look harmless. ((object)x).ToString() throws when x is null. Today a null group throws at the DOA check, once it has failed the CARDIO-GASTRO compare. After the change it just matches nothing, and the row is still created but not counted in any team. A null nombreevento used to throw inside the callback before anything was stored. Now Debug.Log takes it as an object, and scorecadena gets a null. Later the build loop's int.Parse gets that null and throws there, which the existing comment already says for non-integer scores. That is a failure in a different place, not a new one, but it is worth knowing.

A test should fill the arrays with rows from each group, including ADMINISTRADOR and an unknown group, plus integer scores. It should check that each team's sum and count, and the resulting averages, match what they were before. It should also check that a null group no longer throws during the comparisons and is left out of every team.